The graphics manager accessors in Module1 have opaque names: callers get the shared manager through cww(), read the effect-package process flags with cxo(), and so on. Anyone reading the texture-loading helpers, the material shader flag setup, or MaterialShader_Dispose cannot tell what these calls do without looking up each helper. I want the manager accessors to have descriptive names that say what they return or set, and every call site updated to match, with no change in behaviour. This makes the graphics code readable and safer to maintain.

Right now each texture-loading routine in this file begins by calling cww() to get the graphics manager and returns false if it is null. The material shader flag routine calls cww() as well. When the manager is present it passes the manager to cxo() to get managerFlags and then reads the material kind at int offset 23. MaterialShader_Dispose also starts with cww() and releases nothing when the manager is null. Elsewhere, cww() only returns the static biq, and cxo() reads the uint at byte 112 of the manager. These are plain accessors behind meaningless names. That is the whole problem.

I am renaming the helpers where they are defined. cww becomes Manager_GetInstance and cxo becomes Manager_GetEffectPackageProcessFlags. The same pass renames the other manager accessors (shader models, root directory, and the scaling, rotation and translation sensitivities) and the Camera getters and setters. Because the names follow a Type_Verb pattern, they match existing functions such as MaterialShader_Dispose and Manager_Create. I could add wrapper aliases and keep the old names, but that leaves two names for one thing. A clean rename is simpler, since all callers are internal to Module1 and the managed Manager/Scene classes.

Every call site has to move at the same time or the build breaks. That covers this file, the pixel upload path, the camera code, the Manager constructor and its doc comment, and Scene's constructor. The null checks, the offsets read, and the order of handle releases in MaterialShader_Dispose all stay as they are. A test should pin down behaviour rather than names. The loaders and the flag routine should still return false, or skip their work, when no manager exists. With a manager created, the flags read should equal the value at +112, the same as before.